The Trader user control's load handler is still named MainPageE_Load, a name that belongs to some other page, while the control's Name is "Trader". Give the handler a name that matches the control, so readers and the designer aren't misled about which form it serves.

Right now the control sets this.Name = "Trader" in its initialization code and wires this.Load to MainPageE_Load. That handler lives in the "添加列方法" region and calls AddTradeColumn to set up the dgTrade grid. The behaviour is fine. The name is the problem: it suggests the method handles a MainPageE page, which is confusing when you search for load logic or open the control in the designer. I'll rename the method to Trader_Load, which follows the usual ControlName_Event pattern. Adding a second handler and leaving the old one in place would only add clutter.

The subscription in the initialization code has to be updated together with the method signature, otherwise the build breaks. I should still search the project for any other reference to MainPageE_Load, for example in a .resx file or another partial. Nothing about behaviour changes. The check that matters is that it compiles and that loading the control still fills dgTrade's columns exactly once.